Star data records a size and a zoomed-out and zoomed-in position, but nothing gives the four corners of a star's quad at an in-between zoom. Callers need those corners for any zoom level, from 0 zoomed out to 1 zoomed in, so zoom transitions draw and place stars consistently.

Each star entry in the stars code holds Size, ZoomedOutPosition and ZoomedInPosition, and nothing else here works out where the star's quad sits between the two zoom extremes. Any code that builds star geometry probably has to interpolate the centre and offset the corners by hand, which is easy to get inconsistent. I want a single place that answers "where are this star's corners at zoom level t".

I am putting it on the star struct itself as a method with four out parameters for bottom-left, top-left, top-right and bottom-right. That fits the way mesh code fills vertex arrays, and it avoids allocating an array per star. The centre is Vector3.Lerp of ZoomedOutPosition and ZoomedInPosition by zoomLevel. The corners sit half of Size from the centre on x and y, and z follows the interpolated centre. Lerp clamps, so values outside 0 to 1 stay at the ends. Callers that compute corners themselves still need a look to see whether they should switch. A test should check that zoom 0 and zoom 1 centre the quad on the two stored positions, that 0.5 gives the midpoint, and that the corners are in the stated order with side length Size.